The combo boxes that switch between the SI-only unit list and the full unit list decide which list to use by reading the unit-mode flag from the main board EEPROM. They give the address of that flag as the bare number 4898. The same literal is repeated in the load and save paths of every such parameter, across several product variants. Nobody can see what the number means, and a search by name will not find these reads. If the address ever moves, a missed copy would split load and save across different lists. The address should be referred to by a meaningful name everywhere.

In this file, both parameter classes follow the same pattern. The load method calls ChannelSetup.MeasurementUnit.CheckFlag on CUpdateBuffer.GetEepromValueByte(BOARDINDEX.BOARDINDEX_MAIN, 4898, 0) to choose between items_SI and the full list. The save method repeats the exact same read to choose between Index2Value_SI and the full mapping. The comments already warn that the two reads must agree, or the selected position is mapped through the wrong list. Keeping that agreement depends on four copies of a magic number in this file alone, and more copies elsewhere.

I want to replace the literal with the named member Model.EEPROM_MAINFIELD.ADDR_SIUNITMODE, cast to int, because GetEepromValueByte takes the address as an integer here. I am not adding a helper that wraps the whole flag check. That would be a larger refactor that touches the control flow of each Set and Save, and the only thing that has to change is what the address is called. Using the existing field enum puts this address next to the other main-board fields. I need to confirm that ADDR_SIUNITMODE exists in EEPROM_MAINFIELD with the value 4898. If it does not, I add it there first. The same substitution is needed in the sibling files for the other variants, which read the same address in the same load/save pairs. Any comment that still cites 4898 as the address may be worth updating.

Behaviour must stay identical. Both the board index and the trailing 0 argument are unchanged, so the only risk is an enum value that differs from 4898. A test should pin down that (int)Model.EEPROM_MAINFIELD.ADDR_SIUNITMODE equals 4898. It should also check that, with the flag byte set and with it cleared, load fills the expected list and save writes the value from the matching index table.